The example console program can drive several of the COM components from the command line, but there is no way to try out the user-rights presentation window. To see how a set of user rights looks, someone has to write throwaway code that builds the rights objects by hand. A "gardevex" command for the example program should open that window with a realistic sample user: a name, a civic number, two roles across different products, customers, and bankgiro numbers, including a default one and a service-bureau one. It should block until the window is closed and then print "closed".

The example's Main switches on the first argument and sends it to fenrolio, lanrorel, pelnebex or emma. Any other value prints a usage text to stderr and returns 2. None of these branches touches GardeVex. Its UserRightsPresentation takes an IUserRights from the PageroBgLinkAPI.UserRights namespace in Init and then shows a form in View. The host normally supplies those objects, so the example has nothing to pass in, and that is what is missing.

Since only interfaces exist on the API side, I'll add small private nested classes to Program: UserRights, Role, Product, Customer and BGNumber. Each one implements the matching interface with auto-properties. The tests use a single Rights class that implements every interface at once. That is handy in test code, but in an example that people read, one class per level shows the shape of the data much more clearly. Object initializers keep the sample data compact.

The data should exercise what the form actually renders. There is a role "s" with product Autogiro and two customers. The second customer has ID 900900 but Info 100300, which gives a customer whose ID and customer number differ, so it should appear as a service-bureau case. There is also a role "u" with product Löner and one customer holding both bankgiro numbers. bg1 is marked IsDefault and bg2 IsServiceBureauAttest, and both are shared between roles. Reusing the same instances is fine because the form only reads them. The name contains "ö", so the source file's encoding needs a quick check to make sure it survives on a Windows console build.

Beyond the new case in the switch, the usage text needs another line, and the previous last line needs a trailing newline. Gardevex takes no arguments, so it has no parameters, and any extra arguments are simply ignored. View blocks until Close, after which the command prints "closed" and returns 0. There is no automated test for the example itself. The GardeVex tests already pin down the matching behaviour: name and civic number labels, the "Roll: Superanvändare" text for role "s", the bankgiro node with three children, and grouping of service-bureau customers only while they are consecutive. Running the example by hand should confirm that the window opens with this data and that the process ends after Close.